The SQL collector code uses local and field names that mislead the reader. The SqlConnection is called virtualSrv. The array read from the InstalledInstances value is called sqlExpressInstances, though it lists every instance. The loop variable over registry value names is key2, which sits right beside a real key. The SQL Client subcategory constant is kSQLClient2. The status dictionary is itsSQLServicesRunning, but it also holds stopped services, and its doc comment has to warn about that. I want these renamed to say what they hold. Collected output and public members must not change. Clear names matter because this code reads registry state and fills snapshots, and readers misjudge it when names lie.

Today the code works, but several names describe something other than what they hold. The SqlConnection in the master-table reader is called virtualSrv. It is just the connection that gets opened, asked for ServerVersion, and passed to ReadMasterTableValueAndComments for syscurconfigs and sysconfigures. In two places the string array cast from key.GetValue("InstalledInstances") is called sqlExpressInstances. The loops that walk it skip the default and express instances explicitly, which shows the array holds all installed instances, not just express ones. I will name both connection and installedInstances.

The field itsSQLServicesRunning is the clearest case. The SQLState constructor adds the primary instance and every entry of otherSqlInstances with its Status, running or not. The summary comment even says the field holds non-running services "despite its name". I will rename it itsSQLServicesStatus, which already matches the public SQLServicesStatus property that returns it. The comment can then state the content plainly instead of excusing the name. The property name and type stay as they are, so callers are unaffected. Only the constructor's two Add calls and the getter touch the field inside the class, but I should search the project to make sure nothing else refers to it.

In ProcessSQLClientKeys the local constant kSQLClient2 has a trailing "2" and a comment about clashing with the class name. Renaming it kSubCatSQLClient says it is the subcategory name and removes the need for that comment. Its value stays "SQLClient", so the node name and display text passed to AppendSubCategoryNode are unchanged. The same applies to key2 in the agent-settings loop: it iterates over value names in stringsToCollect and is passed with key to ProcessOneStringValue. valueName removes the suggestion that it is a second RegistryKey.

I am choosing plain renames over a restructure. For example, I am not merging the two InstalledInstances loops into a shared helper, though the repetition invites it. The two loops do different work: one collects per-instance data and one checks service presence and builds messages. Folding them together would mix a behavioural change into what should be a review-only cleanup. The existing behaviour, including the noted risk that a non-REG_MULTI_SZ value throws InvalidCastException past the SecurityException handler, stays exactly as it is. Changing that belongs in a separate, deliberate fix.

The edge cases concern scope. Every rename here is a local variable, a local const, or a private field, so binary and XML output cannot change as long as every use is updated. The string literals stay untouched: "ServerVersion", "syscurconfigs", "sysconfigures", "InstalledInstances" and "SQLClient". The using block around the connection still closes it on the early-return login-failure path, and the rename does not affect that. Other collector files have similar leftovers, such as irp_mj_create, errorMsg2 and browserHelperNode reused for unrelated nodes. Those get the same treatment in the same pass so the naming is consistent across the collectors.

For tests, the point to pin down is that behaviour is identical. A snapshot from a machine with SQL Server installed should produce the same ServerVersion entry, the same syscurconfigs and sysconfigures subcategories, and an SQLClient node even when the client key is missing. SQLServicesStatus should still return entries for stopped instances under their "MSSQL$" names. Comparing XML output before and after is the cleanest check. A successful compile confirms that no reference to the old names remains.